The sub-block translate patch and its helper counters carry milestone suffixes in their names, such as ShipBeRendererSubBlockTranslateM5_16_D, FracStashesM5_16_D and ResetDiagnosticsM5_16_D. Those suffixes are tied to one development stage and say nothing about what the code does, and that makes the diagnostic commands harder to read and maintain. I want these types and members to have descriptive names, with every caller updated, while the patch and the diagnostic commands keep behaving exactly as they do now.

The IL-dump command reads three static members from the Harmony patch class: ApplyPendingFracAndRotateMethod, InstallTimeSpliceCountByMethod and InstallTimeSpliceCount. Today it reaches them through the milestone-suffixed class name. The patch class becomes ShipBeRendererSubBlockTranslatePatch and its installer drops the suffix too. That breaks compilation of every reference that uses the old name, so in this file I only have to swap the type name at those three access points. The members keep their names and types. The counting logic, the comparison against the cached helper handle and the output text all stay as they are.

This is only a rename, so I am not touching strings. The verify command still prints its "M5.16-D sub-block translate counters:" header, the installer's log line still says "M5.16-D", and HarmonyId keeps its "m5_16_d" suffix. Changing the Harmony ID could affect how the patch is identified when installed, and that can wait for a separate change. In the verify command I also rename the BeRendererAnchorHelper counters and the reset method. The helper's own declarations probably need the same rename, and I need to check them. There is little to test beyond a successful build and running both commands to confirm the same counts come out. A search for the remaining "M5_16_D" type references will catch any caller I missed.